The vehicle lookup screen's setup code uses misleading variable names. The deserialized lookup results are called "jobData" even though they are vehicle lookups, not jobs. The layout params named for the header holder are actually applied to the Back button. The params that really lay out the header holder have a generic name. Anyone changing margins or gravity here can easily edit the wrong object. The names should say what each thing is and which view it belongs to. Nothing on screen should look or behave differently. Similar naming cleanups are being made in other activities.

The activity deserializes the vehicleLookupData string into a List of Models.VehicleLookup, using an IsoDateTimeConverter with CustomFormat. It stores the result in a variable called jobData. That list then feeds two things: the heading text, taken from the carReg of the first element via FirstOrDefault, and the VehicleLookupAdapter bound to lvVehicleLookup. The name jobData probably came from a screen that shows jobs. Here it misleads, because the element type is VehicleLookup. I want the local to be called lookups, so the name matches the type and the adapter it feeds.

The layout params are the bigger problem. The code builds three named LinearLayout.LayoutParams objects. The first is named llpHeaderHolder, with margins 5, 3, 5, 3 and centre gravity, but it is assigned to btnHeaderBack. The second, llpCarholder, has margins 5, 3, 5, 8. The third, linearLayoutParams, has margins 1, 15, 1, 15 and is the one actually given to llHeaderholder. So the object whose name says "header holder" styles the Back button, while the real header holder uses an anonymous name. Someone adjusting the header's spacing would reasonably edit llpHeaderHolder and end up moving the button instead.

My fix is to rename, not to restructure. The first params object becomes llpBackButton. The third becomes llpHeaderHolder. Each assignment keeps pointing at the same object it does now: btnHeaderBack takes llpBackButton, and llHeaderholder takes llpHeaderHolder. I considered swapping the assignments so the existing names became correct. That would change which margins each view gets, so it is a visual change, not a naming fix. I also considered inlining the params at each use. That would churn more lines and make the margins harder to compare side by side. Renaming keeps every margin, gravity value and AddView order the same. The only cost is that the name llpHeaderHolder now refers to a different object than before.

That reuse of the name is the one real risk. Every old reference to llpHeaderHolder has to end up as llpBackButton, and every reference to linearLayoutParams as llpHeaderHolder. If one slips, the compiler will not catch it, because both names still exist with the same type. I will check every use in the method, including anything below the click handler that might touch these params, and the same for jobData. llpCarholder stays as it is. I have not checked its usage here, but its name raises no question.

This matches naming cleanups in sibling activities: filtersparams becomes buttonParams, aExtras becomes imageExtras, mylist becomes json, and inv becomes uploaded. So the convention is to name a thing after what it is used for. The comments near the heading describe behaviour, not variable names, so they still read correctly after the rename. I will still give them a quick look.

There is no logic change to test. The check is that the screen renders as before. The Back button should keep margins 5, 3, 5, 3 and the header holder 1, 15, 1, 15. The heading should show the first lookup's carReg, and the list should be bound to the same data. A build with no new warnings, plus a manual run with a non-empty lookup payload and a comparison of the layout, should cover it.